With the True Democracy artifact enabled, players on the QuickKeys dial setting can still arm a stratagem by pressing its number key, so the artifact's promise of mandatory dialing is broken. Under True Democracy, a number key should arm nothing and only the dialed code should arm the stratagem.

DialInputMode.Current only changes the setting when the configured mode is ArrowKeys, and in that case it returns ArrowKeys anyway. So the True Democracy branch does nothing, and a QuickKeys player keeps quick-arming under the artifact. The fix is to test for QuickKeys in that condition. With True Democracy active, QuickKeys then resolves to ArrowKeys, and every other setting goes through unchanged. I am keeping this in the resolver rather than adding artifact checks at each key handler, because callers probably already read Current. The doc comment gets updated to match.

For the test I am extending the existing QuickKeys test. After putting the body away, it enables the artifact, restocks slot 0 and opens the menu with Special. It then checks that pressing Alpha1 leaves IsArmed false and that dialing "RRU" arms slot 0. The finally block has to disable the artifact again so that it does not leak into other tests.